Uploading a file whose name contains characters such as spaces, "&", "#" or "+" produces a broken upload URL, because only the target path is encoded and the filename goes in raw. Sending an email whose subject or body has spaces, slashes or "?" likewise breaks the request route. Both requests should reach the server with the filename, subject and body intact. Separately, each upload leaves a stray temporary file on disk, and that should stop.

The upload method currently passes `path` through `HttpUtility.UrlEncode` but appends `filename` unencoded after a literal "/". A name like "a&b.bin" splits the query string, and "#" truncates it. I'll encode the filename with the same `HttpUtility.UrlEncode` and keep the "/" separator literal, so "/p" plus "m.bin" still gives "?path=%2fp/m.bin" and the server sees the same shape. The method also writes `filedata` to a `Path.GetTempFileName()` file that it never uses again, since the request body is the in-memory bytes. So I'll delete that file right after writing it. The `fileName.Replace` call there discards its result, and that still needs a look.

`SendEmail` interpolates subject and body directly as path segments. Here `UrlEncode` is the wrong tool, because it turns spaces into "+", which a path segment would keep literally. `Uri.EscapeDataString` gives %20 and also escapes "/", so a slash in the subject can't add a segment. It throws on null, so null subject or body should become an empty segment. The empty-recipient early return of null stays. Tests should check a filename containing spaces, "&" and "#", a subject and body with spaces and "/", and a null subject. They should also confirm that no temp file is left after upload.